The scripted test driver cannot move the player to another map. Today a script can only press keys or call entry points. I want a script line that sends the player to a given map by its id, so that scenes on other maps can be reached and tested without walking there.

Each script line is split into parts and handled by its first word. "press" with a single argument presses the key and then runs frames. Everything else resolves to a class, entry point or GUI element. Nothing lets a script change maps. GameTalk.ChangeMap does exactly that, so I add a "travel" command next to "press". It takes one integer map id and calls ChangeMap(mapId, 0f, 0f, 0f, 0f), which puts the player at the origin facing 0, and then runs frames the same way any action does so the new map gets time to load. I deliberately leave out coordinates and facing to keep the line short; they can come later if someone needs them.

If the argument is not a number, or there are more than two parts, the line falls through to the existing class lookup and is not treated as travel. A test should check that "travel 3" lands the player on map 3 at the origin. The header doc comment also needs to describe the new command.